The care planning list and care planning screens are placeholders: the list never loads entries, and tapping an entry opens nothing. Users need to see a client's care planning entries, open one in details mode, edit it there, and add new ones.

EditCarePlanningParameter currently takes a CarePlanningEditMode and a CarePlanning from PeltaVex.Core.Models, inside a block-scoped namespace. The list view model does not construct it yet; its ShowCarePlanningDetailsCommand is declared but never set. The care planning page needs four modes: Add, Edit, Details and EditFromDetails. That matches the shared CareDocumentsViewMode enum in PeltaVex.Infrastructure.Enums, so I am switching the parameter to that enum rather than widening a separate care-planning-only enum. The entity the view models bind to lives in PeltaVex.Core.Models.DataBase, so Item moves to that CarePlanning type. Item may be null when adding, and the summary should say so.

While I am here I will convert the file to a file-scoped namespace. Callers of the old enum probably need a look. The list view model will navigate with Details and the entry, and the care planning view model will cast CurrentParameter to this type. A test should add an entry from the list, check that it is stored and shows in the list, then open it in details and edit it.